The journal view model no longer builds because the log writer it creates has renamed its constructor parameter for the item limit. The journal should compile again and still keep the same number of log entries, with Exchange messages still hidden from the list.

JournalViewModel builds its LogItemsControlWriter with a named first argument, numberOfItemsToKeep: 1024, followed by positional arguments: the trade time kind, the timestamp format and the dispatcher. The writer's constructor now calls that parameter maxItems, so the old name no longer resolves and the call fails to compile. The fix is to use maxItems: 1024. I could drop the name and pass 1024 by position, but the name is what tells a reader that 1024 is an item cap and not some other number, so I keep it. Because the positional arguments after it are left as they are, the named argument must stay in the first slot.

The limit, the time format and the SetExcludedSources call for LogSource.Exchange all stay as they are. Other places that build this writer with the old name probably need the same rename, and I still need to check for them. A test should check that the journal builds and keeps at most 1024 entries. It should also check that Exchange messages still do not appear.